The end-to-end tests stop at signing in, the dashboard and sign-out. The screens people use most after recording a trip have no coverage: the trip detail with its map, the trip book and its paging from the server, adding a trip by hand, editing a trip, exporting the book, and sharing a live trip. Any of these can break without a test failing. I want scenario tests that drive the app as a user would on a host device against the test server. They should check what appears on screen and, where it matters, what the server ends up storing.

The test class already drives the app through a HostSession. It uses Run to send a sequence of commands and returns the screen dump. It starts a real test server through SignInTests.StartServer in a fresh folder. The existing scenario walks through sign-in, the dashboard, settings and sign-out, and it ends when the app leaves for LoginActivity. So the harness can click, type, pick from spinners, answer dialogs, feed GPS fixes and switch tabs. Nothing yet exercises the trip screens, so I plan one fact per flow rather than one long script. A failure then points at a single feature.

For the trip detail, I record a short trip from the seed's Office coordinates to its Warehouse, stop it, and check that TripDetailActivity shows the resolved start address, the Warehouse place, the distance and the odometer end. I also want to pin the map. The map tab should load TripMapTemplate.htm and call Init with the point list. Fullscreen MapActivity should receive the same points. The menu should then reach EditTripActivity. The expected point list repeats the first fix. I record it exactly so that I notice if it changes.

The trip book needs two devices on the same server. One adds a recent manual trip, and the second device sees it after syncing. Then the first device adds an older trip. Both books must list the 03/10 date header before 03/01, with the older trip below its own header. On the second device the older trip only arrives via loadMoreButton. While I'm on the second device I check that menu_sync on a free account shows the premium toast.

For manual add I want the app's own validation messages: an empty name and a missing end time each raise an AlertDialog with that exact text. After the form is filled in properly, the book row shows the name, 42.5 km and 01:30:00. Editing goes through the detail screen and changes the name, the purpose to private, a custom destination address and the end odometer. The detail then shows the new values, and the distance of 45.0 is derived from the new odometer. Screen text alone doesn't prove the data reached the server. So I add a small ServerGroup helper. It takes server.State.Lock and searches server.State.Groups, because the server may be writing from another thread. With it I assert TrackOrigin.MobileAppManuallyAdded, the custom address and the attribute values (201 and 102). That requires usings for the message and general data namespaces.

Export should open an ACTION_CHOOSER wrapping a SEND of text/csv whose stream is the file under sdcard/Prineren/tripbook.csv in the device folder. I read that file and look for a row with the purpose, name, driver, place and odometer columns. For sharing, the free case must show the premium toast and must not emit any intent. Once the account is premium and a sync has run, the SEND text must contain a URL built from the group id and share token in base64url. For that I need ToBase64UrlString, which probably lives in Briveren.Web, so I import that namespace too.

The manual-trip tests reuse the existing AddManualTrip helper, which probably sits further down the file; it is worth a look to confirm it takes a name, date, start and end times and an odometer. The waits after sync-triggering actions matter, since the server round trip is asynchronous. The ServerGroup lookups assume the sync has completed by the time the screen dump returns, and that still needs checking if they turn out flaky.